The test class doc comments point at internal tracking labels: "issue 8", "issue 6" and "issue 5" after SIAF.sql versions, and job numbers for features. A reader can't follow these. The comments should describe what each test covers in plain terms, without the tracking references.

In VariantsTests, the class summary and the Monitor D test summary tie the D and settings F variants to a SIAF.sql version and then add an issue number. For Monitor D that is version 71 with issue 8, and for the settings F write it is version 61 with issue 6. The version numbers are useful because they say which data the test loads. The issue numbers add nothing a reader can use, and they will likely go stale. I'll keep the version references and the view model names and drop only the issue suffixes.

I'll also rewrap the class summary so its parenthetical closes cleanly before "and the settings F write". The sibling test classes have the same problem: the records tests cite job and issue numbers, and DataTests cites job numbers. Those get the same cleanup. Only comments change, so there is no behaviour to test. A build and a test run are enough to confirm nothing breaks.